The browse button for a job's command misbehaves in two cases. A quoted command path does not open the dialog in that command's folder, and a root folder such as "/" crashes. Browsing should start in the command's folder, or simply go ahead when there is no folder above it.

Today browseButton_Click builds a FileInfo straight from commandTextBox.Text and reads cmdInfo.Directory.FullName. When the command is wrapped in quotes, the quote characters become part of the path, so the starting folder is wrong. For "/", Directory is null and the handler throws. I will trim the quotes before building the FileInfo. When Directory is null I will leave InitialDirectory as it is rather than invent a folder, so the dialog still opens. I trim only quote characters, so a path containing spaces stays whole.

The test in this file should loop over a quoted "/opt/my tools/print" and "/". For each one it clicks browse, closes the modal dialog, and asserts that InitialDirectory is "/opt/my tools". For "/", that value is whatever the quoted case left behind. To reuse the modal and click helpers, ConsoleJobsTests.Modal and Click need to become internal.